The event scripts carry generic local names that say nothing about their contents, such as `str`, `stringData`, `first2` and `list2`. In the 3_7 paper event's "CheckPaper" branch, `str` holds a localization key. The names should describe what they hold so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

In the "CheckPaper" branch of `csEvent_3_7_paper`, when `RESULT` is "0", a local called `str` starts empty. It becomes "text_3_7_5" when `mNumber` is 0 and "text_3_7_6" when it is 1. It is then passed through `LO.String` into `ShowCenterMessageSingle`. The variable is a localization key, not display text, so I rename it `textKey`.

This is a pure rename. The branch logic stays as it is. For any other `mNumber`, the key stays empty and the popup still opens, as the existing comment says. I keep that path as is and leave the comment alone. This is one file in a wider naming cleanup across the event scripts, so the names should match what the sibling scripts are getting, such as `result` for `_info["RESULT"]`. Nothing outside the method refers to the local. A test, if one is written, only needs to check that the message keys for `mNumber` 0 and 1 stay the same.